The ControlId controller's device calls share one noisy pattern. Each method deserializes the device's JSON reply into a local called `response` and returns it on the next line. The variable adds nothing, and having the same name declared in many methods makes the file harder to scan.

I'd like these spots tidied so each one returns the deserialized result directly. The file should read more cleanly and match the same tidy-up in the ForAcesso controller. Nothing should change for callers: every method must return the same objects and handle failures exactly as it does today.

Across the ControlId controller, each device method follows the same shape. It sends a request with `WebJson.Send` or a similar call and checks that the returned string is not null. It then deserializes with `JsonConvert.DeserializeObject(str, typeof(X))`, casts the result to `Model.ControlId.Response`, `ResponseFaceRead`, `ResponseUserListImage` or a generic `T`, stores it in a local named `response`, and returns that local on the next line. The local is read once, right away, so it carries no meaning beyond what the cast already says.

Nothing is broken. The need is readability. The repeated two-line form adds visual weight to methods that are already long, and reusing the name `response` in so many methods makes it easy to confuse with request or response objects elsewhere in a method. Returning the cast expression directly says the same thing in one line.

I could also switch to the generic `JsonConvert.DeserializeObject<T>(str)`, which the ForAcesso token code already uses. I'm leaving that for now. Keeping the existing non-generic call with `typeof` and the explicit cast makes this a pure inlining. The casts and overloads stay as they are, so there is nothing new to reason about per call site. The generic form can be a separate, deliberate pass.

Behaviour stays the same, and the edge cases need checking anyway. Every return sits inside the existing `try`, so a malformed payload that makes `DeserializeObject` throw still lands in the same `catch (Exception ex)` block. An invalid cast also still throws inside the `try` and goes to that `catch`. If deserialization yields null, for example from a JSON `null` body, the method still returns null from inside the `if`. When the returned string is null, control still falls past the `if` to whatever the method does after the `try` block. That part is untouched. In the `user_set_image_list` path the return is nested deeper, inside the `strResponse` assignment block, but the same reasoning applies. The generic methods cast to `T` exactly as before.

The companion change in ForAcesso does the same inlining for the token call. It also renames the `using` variable `data2` to `responseStream` around `result.GetResponseStream()`. The `StreamReader` constructed just inside that block still refers to `data2`, so I need to look at that block and make sure every use of the old name follows the rename. Otherwise that file won't build. I'll also search each file for any remaining temp-then-return deserialization sites so the pattern is consistent.

Since the output should be identical, tests should pin behaviour, not structure. For one representative method of each return type, a fixture JSON string should produce an object whose fields match what was produced before. A malformed string should still hit the catch path with the same result. The generic `T` methods deserve a test with a concrete type, so the cast through `typeof(T)` is exercised. A build of the whole solution is the most important check here, given the rename in the other file.